The AS receipt query that reads treatment data from AS_RCP_TREAT leaves out the HQ-help flag, the first claim amount and the maximum treatment amount. Screens built on this result cannot show or use these values. The query should return them alongside the other treatment fields.

The query builds a select over AS_RCP joined left outer to AS_RCP_TREAT as B. Each treatment column is wrapped in ISNULL and aliased with a T_ prefix, for example T_UPGRADE_AFTER_DC and T_TREAT_STATUS_FG. HQHELP_YN, CHUNG_AM1 and TREAT_AM_MAX are not in that list, so the grid or form that uses this result has nothing to bind them to. I will add the three columns right after T_TREAT_STATUS_FG, using the same ISNULL pattern and naming them T_HQHELP_YN, T_CHUNG_AM1 and T_TREAT_AM_MAX. Because the join is an outer join, B can be null for receipts that have no treatment row yet. The ISNULL default keeps these rows usable.

I default all three to 0. That fits the two amounts. HQHELP_YN looks like a Y/N flag, though, so I still need to check its column type: if it is character, a 0 default may convert badly or not match how the UI reads it. Another query in the same namespace builds this same column list, and it needs the same three columns so both screens stay consistent. A test should load a receipt with no treatment row and one with values set, and check that the new aliases come back with the defaults and the stored values.